In the character card's upgrade code, the local that holds the player's remaining level-up points after buying a level is named `levelTemp`. The name suggests a temporary level value, not a point balance, and makes the upgrade logic harder to read. It should be renamed to describe what it holds, with no change in behaviour.

In the upgrade path of `CharacterCard`, the code plays the upgrade sound and then subtracts `pointsRequiredPerLevelUpgrade[currentLevel]` from `PrefKeeper.LevelUpPoints`. The result goes into a local called `levelTemp`. That value is written to the "L.U.P." preference through `SetValueCS<int>` and assigned back to `LevelUpPoints`, and then `currentLevel` is incremented. Because the local sits right beside `currentLevel`, a reader can easily take it for a level number instead of the point balance left after the purchase.

I only rename the local to `pointsLeft` and use it at both write sites. The subtraction, the order of the two writes, and the increment that follows stay exactly as they are. The variable is local to this block, so nothing else needs to change. No test has to pin new behaviour down, since points are still deducted by the same amount and persisted the same way.